In the fish stall's sell dialogs, the short-ticket and short-asset buttons and the Get button do nothing when clicked. A player can't speed up a sale or collect the coins and assets from a sold fish. These buttons should work like the other buttons in the scene so the whole sell flow can be played, and tested, from start to finish.

Right now the scene setup builds the sell-normal dialog and the sell-result dialog and wires their labels and sprites with Set. But ShortTicketButton, ShortAssetButton and GetButton are only made with Kit.Obj, which gives a bare named object. Nothing routes a click on them anywhere, so a click reaches no handler. I could add click handling by hand for each one. But the builder already has a Button helper that takes a name, a parent, a target and a message, so I'll use it for all three. Each button's parent and target are its own dialog object, and the message name matches the button name. That means SellDialogNormal needs ShortTicketButton and ShortAssetButton methods, and SellDialogResult needs a GetButton method. I still need to check that those names match exactly, because a wrong name would fail silently. The result dialog is turned Off, so its button only becomes clickable once the dialog is shown.

The tests should follow a real sale. Ship a fish, open the stall, open the sell dialog, and click ShortAssetButton. After a short wait, clicking the fish should show the result. Clicking GetButton should then add exactly the coin and asset amounts shown in the result labels to the totals, and set the sell entry's status to -1.